When an external POS manager is running, goods that come in from delivery-app orders (Coupang Eats here, and the same in the other platform modules) are handed to the POS. If the POS accepts them, nothing is written to the local goods tables. The lookup that follows then runs with a null goods id, or finds nothing by name and price, so the order can fail to resolve its goods. The goods should always be stored locally and also registered at the POS when a POS manager is present, so that order processing works the same with or without one.

Right now addMyBellGoods and addMyBellV2Goods first call Program.gPosManager.registerGoods whenever a POS manager exists, and they return its result directly if it is zero or more. In that case no local code is made, no set or category is ensured, and no insert happens. For addMyBellV2Goods the out parameter goods_id is still null. The caller then does getGoods(goods_id_new, GOODS_CATEGORY_ID) because rs is non-negative, so it looks up a null id and gets nothing back. The comments even describe this path. The root cause is that the POS result is treated as a replacement for local registration when it should be an extra step.

My fix is to keep calling registerGoods and ignore its return value, then always fall through to the local insert. A different option would be to keep the early return and make the caller handle a null id, or search by name the way the Ddangyo module does with findMyBellGoods. That only moves the gap, though: the local tables would still lack the goods, and later orders would miss them too. Making local storage unconditional is simpler, and the return value then means the same thing no matter which POS is attached.

One edge case matters. A POS failure is now silent, because its negative result used to fall through to the local insert anyway, and that behaviour stays. A POS success now also leads to a local insert. If the local insert then fails, the method returns -10 or -1 and so on, even though the POS has the goods. I accept that, since the order flow depends on the local record. Whether registerGoods can throw, and so hit the -99 catch before the local insert, still needs a look.

The same pattern exists in the Yogiyo, Baemin, Ddangyo, General OrderApp and ModooPos baemin modules, so they all change together. The doc comments and the caller comments that mention the POS-handled null id have to be updated. A test should use a stub POS manager that returns a non-negative value. It should check that the goods row is inserted locally, that goods_id is set, and that the caller's getGoods returns the new goods. It should also check that the POS stub was called once.